When the alert panel is shown several times without being hidden in between, it piles up extra orientation-change subscriptions. Its layout handler then runs more than once per rotation. If the panel is destroyed without Hide, it stays subscribed to a dead object. Each panel should hold at most one subscription, and that subscription should end when the panel goes away.

Right now Show deactivates the gameObject and adds DeviceChangeOnOnOrientationChange to DeviceChange.OnOrientationChange. Then it calls the handler directly. Hide deactivates, rescinds the "AlertPanel" back-key delegate and removes the handler once. The existing comment already says that several Shows without a Hide leave extra subscriptions. Each one makes the handler run again on every orientation event. Nothing unsubscribes if the panel is destroyed while still shown, so the static event keeps a reference to a destroyed MonoBehaviour.

The simplest fix is to unsubscribe just before subscribing in Show. Removing a delegate that isn't attached is a no-op, so this guarantees a single subscription without a tracking flag. I'll also add OnDestroy to remove the handler, in the same way as PreviewPageItem, DailyHelpPanel and FullAdPanel. Other panels that use this pattern probably still need a look. A test should call Show twice, fire one orientation change and check that the handler runs exactly once. It should also destroy a shown panel and check that a later event doesn't reach it.